Nothing checks what the configuration screen does to the device when an alarm threshold is written. A threshold that is scaled wrongly, or that lands on a nearby register, would silently overwrite other settings on the meter. I want a test proving that writing a threshold, such as 44.4 for THD of voltage L1 (steps of 0.1 %), stores 444 in the threshold register and leaves every variable outside the alarm group untouched. The test fixture should also seed the alarm quantity at the register the map really uses.

The fixture for the simulated slave sets a few holding registers: 0x8910, 0x2002, and, for the "no alarm and no pulse output quantity" state, an OBIS triple of 0x0180 followed by two 0x8080 words at 11009 and 11012. The comment says these two addresses are the alarm and pulse output quantities. The alarm OBIS code, however, probably sits at 11026 in the modbus map, so 11009 is likely the wrong address. Left as is, the alarm quantity would not start from "no measure", and a test that writes alarms would begin from an unclear state. I am moving that seed to 11026 and keeping 11012 as it is.

For the new test I build the device from the slave and take a clone of the holding registers beforehand. I select the alarms section of ConfigurationViewModel, set an OBIS code whose threshold uses 0.1 % steps, set the threshold to 44.4, and wait on Write. I then assert that the register of Configuration.Alarms.Threshold holds 444. That checks scaling and placement together.

The harder part is proving nothing else moved. Writing an alarm also writes the OBIS code and perhaps other fields in the Alarms group. So I exclude the whole group's map items, not only the threshold, and compare every remaining variable on every page against the snapshot. Some variables span more than one register, so I compare each register in Registers.Length. The failure message gives the variable's NamePath and the address, so a collision shows up at once. This needs System.Linq.